Two scheduling faults need fixing. After synchronisation is stopped and started again, schedules added afterwards are never switched: their states do not run when their time comes. Separately, if the schedule list changes while a scheduled state is running, switching the resource to manual mode and picking a state fails, so the chosen state never runs. Operators must be able to restart synchronisation and take manual control at any time without the scheduler silently ignoring schedules or refusing manual commands.

In the manual-mode path, when the running entry is a scheduled one and manual mode takes over, the code puts that entry back into `_futureEntries[resource]` with `Add`, keyed by its `Start`. The existing comment already admits that `Add` throws if that start key is present. When a schedule is added after the entry began running, the running entry is probably resolved again, so its start key is likely already in the future list. The later manual switch then throws instead of reaching `RuntimeEntrySwitch.Switch`. Writing through the indexer instead lets the interrupted entry replace whatever sits at that key. It is the same entry, so nothing is lost, and it can still resume when Auto returns. I'll update the comment to match.

For the restart case, the start path subscribes to `ResourceAdded`, `ResourceDeleted` and `StateAdded`. The schedule events `ScheduleEntriesListChanged`, `ScheduleAdded`, `ScheduleDeleted` and `ScheduleModified` are probably hooked up elsewhere and dropped on stop, so a restart leaves them unwired. I'll subscribe them where synchronisation starts. Each `+=` is preceded by a `-=` of the same handler, so a start without a prior stop does not attach a handler twice and switch each schedule twice. I still need to check whether the resource and state handlers have the same duplication risk across restarts.

The tests should pin both down. One starts, waits for Idle, then adds an Idle schedule covering now and sets mode to 0 so the scheduled Idle takes over. It adds a later Run schedule, switches mode to 2, sets state Clean, and expects Clean to run once and be the current state. The other starts, stops and starts again, then adds a Clean schedule beginning a second later and expects it to run.